Game runs in the test harness can leak server calls into each other. When a run ends or restarts, a call it made to the server may still be waiting for its answer. That call stays in the game's static state and lands in the next run that starts in the same process, which is something a real app restart never allows. Tests need to end and restart runs cleanly, and a test should be able to wait for server answers that arrive outside the frame loop. The harness also cannot find the server DLL under the current artifacts layout.

Today GameRun.Open sets the user folder and calls Host.Start, and nothing else. Dispose quits the tree and runs one frame. FramesUntil only runs frames, so it gives no wall-clock time to replies that arrive on another thread or socket. If a run started a request through NetworkService and is disposed or restarted before the reply comes, the reply can land in the next GameRun in the same test process. That is a real source of cross-test flakiness, because statics like NetworkService.Instance live for the whole process.

I want to count requests per run. NetworkService already exposes RequestsStarted as a static count, and it probably never resets, so on opening I record a baseline of RequestsStarted and reset a local answered count. I subscribe to the RequestCompleted event on the new instance to bump that count. A run's outstanding calls are then RequestsStarted minus the baseline, and settling means running frames until the answered count reaches that number. I read counts rather than hooking the HTTP layer directly because the service already reports both sides, and relative counts stay correct even when earlier runs left the static total high. I guard the subscription with a pattern match because the instance might be absent.

To make the waiting real, I add a WaitUntil that runs a frame and then sleeps briefly between checks, with a time limit. It returns false on timeout instead of throwing, so Dispose does not fail a test because a server never answered. Settle gives up after 5 seconds, and Dispose calls it before quitting. A test that restarts mid-flow can call Settle first where a cut-off call would be wrong. Restart itself should keep its current behaviour, because some tests may want the cut-off. Whether NetworkService raises RequestCompleted for failures and timeouts as well as successes still needs a look, or Settle would always run to its limit.

Separately, ServerDll resolves the NakamaServer build one folder too shallow under --artifacts-path. It needs one more level up. A test should pin that a run which starts a request and is disposed leaves nothing for the next run, and that WaitUntil returns false after its limit.